Leaving the end date blank in the allocation registration throws an unhandled parsing exception during the date comparison. The required-field checks already treat the end date as optional. A blank end date should be accepted, and the start/end comparison skipped instead of crashing.

The date check builds a DateConverter and an en-US culture. It converts endDate and startDate to Gregorian, parses both with DateTime.Parse and subtracts them to get a TimeSpan. Nothing in the method catches exceptions. So when endDate is empty, the conversion or the parse throws. The existing comment even says the end date "must be filled in even though the required-field checks do not test it". That mismatch is the bug. The field is optional in validation but effectively required here.

I am adding an early return of true when endDate is null or empty, before any conversion, and updating the comment to match. I am not wrapping the parse in a try/catch. Malformed, non-empty dates should still fail loudly, and the comment keeps saying so. A test should cover three cases: empty and null end dates return true without throwing, valid ordered dates still compare as before, and an unconvertible non-empty end date still throws. Whitespace-only input is not covered by IsNullOrEmpty and still throws. That probably needs a look, depending on how callers pass the value.